On the SQL Server page of the installer, editing the server name, auth mode or credentials while a connection test is still running does not fully reset things. When the old test finishes, its result gets recorded and shown as if it applied to the new inputs. The wizard can then let the user continue with values that were never tested. A test result should only count for the exact inputs it was run with.

Right now `ResetTest` clears `_testPassed`, collapses `TestResultPanel` and raises `ValidationChanged`. It is probably called from the input change handlers. The test handler disables `TestButton` and awaits `ConnectionTester.TestConnectionAsync`. It then sets `_testPassed` from the result without checking whether the inputs changed during the await. So a reset that happens mid-test gets overwritten by the stale result. Disabling the button stops a second test from overlapping, but it does not stop edits to the inputs.

I'll add a `_testGeneration` counter that `ResetTest` increments. The handler captures the counter before the await and compares it afterward. If the value differs, the handler re-enables the button, restores its "Test Connection" text and returns without touching `_testPassed` or the result panel. Cancelling the tester call would also work, but the counter is simpler and needs no change to `ConnectionTester`. A test should start a connection test, change the server name before it completes, and then check that `_testPassed` stays false, the result panel stays hidden and the button is usable again.